When a quote pins the copper price with the "tax included" flag off, it is not pinned down what the materials priced from that copper should get. Copper entered untaxed at 100000 should be treated as the ex-tax price. The copper rod on quote VHQBJD01 should then carry 100000 as its ex-tax base and 100000 × 1.13 = 113000 as its tax-included base. This keeps untaxed quotes from being priced as if tax were already in.

The InsertQuotedMaterialPrices call accepts bHSBZ, fTJ for the copper price, and sTBJCLID and sLBJCLID for the copper and aluminium material IDs. The existing tests in this class exercise other paths, such as usage-ratio repricing on YLBJD0001. Nothing yet pins what happens to derived materials when the pinned copper price is entered untaxed. The risk is that fTJ gets read as tax-included whatever the flag says. That would leave the rod's ex-tax base at 100000 / 1.13 instead of 100000, which is silently wrong for untaxed quotes. I haven't confirmed which way the handler goes today, so a test is the right first step. If it fails, the fix goes into the stored logic behind the call.

I'm adding one fact that calls the procedure with bHSBZ false, copper VHQCU at 100000, no aluminium, and fLJ 0. It then reads V_XLXSBJDCLHQ for VHQBJD01 and material VHQCUJ. It asserts V_XLXSBJDCLHQ_WSJG1 is 100000 and V_XLXSBJDCLHQ_HSJG1 is 113000. Checking both columns catches a reversed tax conversion in either direction. Using a round price and the 1.13 rate keeps the expected values exact as decimals. This depends on fixture data existing for VHQBJD01, VHQCU and VHQCUJ, which still needs a look in the seed data.